Several things around opening and remembering files are wrong. Every remembered path (last audio file, last transcript, temporary recovery file) is saved in lower case, so captions and labels show altered names, and a file like "Talk.WAV" or "Last.RTF" is not reopened at startup. Opening a file that is not valid audio still leaves Play, Stop, Replay, GoTo and Mark enabled. After a GoTo, a newly opened audio file does not play from its start. Starting a new transcript also leaves the old transcript name remembered. Paths should keep their case, and each of these cases should behave sensibly.

Right now every SaveSetting that stores a path wraps it in LCase. That applies to LastWavFile, LastTranscriberFile and TempRTFFile. The only stated reason, in comments, is that the startup code in frmWave_Load compares the last three characters with "wav" and "rtf" case-sensitively. So the lower-casing works around a narrow check, and it changes paths the user chose. The checks at the start should compare case-insensitively instead, with LCase on Strings.Right of the name. Then every SaveSetting can store the path unchanged. That is better than keeping LCase and also lower-casing at read time, because the stored value is also what is shown to the user and passed back to the open routines. It also means a file named "Talk.WAV" passes the check instead of being cleared. Values saved in lower case by earlier runs will probably still resolve, since Dir on Windows ignores case, but they will show in lower case until they are saved again.

The audio open routine enables cmdPlay, cmdStop, cmdReplay, cmdGoTo and cmdMark, makes cmdMark visible and starts SysTimer right after the MCI open succeeds. That happens before the time format is set and the length is read. If a later step fails, for example a file with 0 length, the routine shows a message and returns False, but the buttons stay enabled for a file that is not usable. I will move that block so it runs after the 0-length check, just before m_AudioFileLengthMS is set. Then only a fully opened file enables the controls. I should check that nothing between the open and the length check depends on SysTimer running. It looks like nothing does, because those steps are only mciSendString calls and error checks.

In the branch that seeks the new file to the start, the code zeroes HWavScrollBar, m_FromMark, m_ToMark and the time text boxes. It does not reset m_AudioFileFromPos. My reading is that this field is the position playback starts from and that GoTo sets it. If so, after a GoTo in one file, the next file opened starts playing from that old offset. Resetting it to 0 alongside the marks fixes that, and it is clearer than having the play path work the value out again.

When the transcript is discarded, m_TranscriberFileName and lblTranscript are cleared and the temp copy is emptied. LastTranscriberFile still holds the old name, though. After a crash or a save on exit, new text could be tied back to the old file. Clearing that setting to "" at the same point keeps the stored state in step with the form. The save-on-exit path already writes m_TranscriberFileName, which will then be empty as well.

Edge cases to keep in mind are mixed-case extensions such as ".Wav", a path with capitals in its folder names, and a "wav" file that is really text. The last one should fail the length check, or fail earlier, and leave every transport button disabled. The failure is probably reported by a second message from the caller, so a test should expect and answer both dialogs.

For tests, the shared session folder should have capitals in its name, so any lower-casing left in the code makes path assertions fail. The startup tests should use "Talk.WAV" and "Last.RTF" to cover the case-insensitive extension checks. The audio open test should first choose a bad file and assert that no button is enabled, then open a real file and check the caption, length label, enabled buttons and exact LastWavFile. The play test should do a GoTo, open another file and confirm that playback progress starts near 0. The discard test should assert that LastTranscriberFile is empty.